The reference-type and field lookup code signals "not found" with bare literals: the string "<BAD>" for names and -1 for IDs. Callers in other files compare against these same literals, and one comment even admits that "<BAD>" has to match a named value kept elsewhere. This makes the contract fragile, because a typo on either side would quietly break the checks that skip unmapped fields. I want every lookup miss and every caller check to use named values, with the returned values unchanged. I also want the compiler-warning noise in these files cleaned up: redundant casts, unused exception variables and dead locals.

Right now the lookups in this file report a miss in two ad-hoc ways. `RefTypeFromID` and the field-name lookup return the literal "<BAD>". `RefTypeFromName`, the field-ID lookups, `GetFieldIDFromName`, and the XML map's path and SQL lookups return a literal -1. Above `RefTypeFromID` sits the comment "<BAD>" here matches RefType.NameInvalid. So a named constant already exists for the string case, and this code simply doesn't use it. Meanwhile the record-conversion code compares `GetSqlForFieldID` results against "<BAD>" and `GetFieldIDForPath` results against -1. Those comparisons are what decide whether an unmapped field gets left out of the SQL update or insert.

The cause is duplication of a contract. The producer and the consumers each spell the sentinel on their own, and nothing ties them together. My fix is to return `RefType.NameInvalid` for name misses. For ID misses I'll use `RefType.FieldInvalid` on the field side and `RefType.RefTypeInvalid` for `RefTypeFromName`. The callers in the other file then compare against the same members. I want two ID sentinels rather than one shared -1 constant because a reference-type ID and a field ID are different domains. Keeping them apart reads better at the call sites, even though both stay numerically -1. The values must not change: `FieldInvalid` and `RefTypeInvalid` have to equal -1, and `NameInvalid` has to stay "<BAD>", so existing behaviour and any persisted or logged values stay the same. String comparison with != in C# compares by value, so switching the callers to the constant is behaviour-neutral as long as `GetSqlForFieldID` itself returns `NameInvalid` on a miss. That method still needs a look to confirm.

I'm deliberately leaving the two translation methods, `refXlatENToServices` and `refXlatServicesToEN` lookups, alone as far as their miss value goes. Their catch blocks and comments still say they return -1, and those numbers are a different mapping from field or type IDs. Folding them into `FieldInvalid` would blur what the constant means. I'll only drop the redundant `(int)` casts there. The `Dictionary<int,int>` indexer already yields an int, and the keys in the foreach loops are already int. Likewise `Resources.reftype_xlat`, `Resources.RefTypeTable` and `Resources.FieldMap` are strongly typed string properties, so the `(string)` casts add nothing.

The catch blocks in `FieldIDList` and `FieldNameList` bind the exception to `e` only to copy its message into an unused `s`. That produces warnings for no purpose. Catching plain `Exception` keeps the same control flow, returning false. In the other files I'll remove the unused `fullTag` and `default2` locals. I'll also rename `styles` to `strippedXML` and `msNotGot` to `lookupNotBuilt`, since the old names don't describe the values they hold.

Beyond the callers already identified, I should search the project for any other comparison against "<BAD>" or -1 that consumes these lookups. A leftover literal would still work, because the values are unchanged. But it would reintroduce exactly the coupling I'm removing, so it's worth catching now rather than later.

Tests should pin the values and the miss behaviour. For an unknown reference-type ID, `RefTypeFromID` should return `NameInvalid`, and that should equal "<BAD>". For an unknown name, `RefTypeFromName` should return `RefTypeInvalid`, equal to -1; the match must stay exact and case-sensitive, with the first hit winning. Unknown field names, paths and SQL columns should give `FieldInvalid`. An unknown reference type passed to the field lookups should give `NameInvalid` or `FieldInvalid` respectively. Finally, a record containing a field with no SQL mapping should still be excluded from the generated update and insert statements.